Units the level spawns during a battle are not reliably picked up by the fog of war, so their vision and visibility can go untracked. Every spawned actor should be seen by the fog component once it is set up, whatever path its setup takes.

Today the SPAWN_ACTOR listener is registered in the same setup block as the camera listeners (CAMERA_ForceNear, CAMERA_ForceFar, CAMERA_LookAtActorChange). That block runs right before SwitchMode(false) and _OnLookAtActorChange(null, null). That ties spawn tracking to this block. If the block is skipped or left early, _OnActorSpawn never hears about new actors. If the block runs more than once, it probably registers the handler twice. The component's startup method fetches XDataGalbetecFogOfWar and calls Init(baseType), and it is the single place the fog comes to life. I want the spawn subscription there, right after Init, so it is taken once per component, after the data is ready.

I keep the camera listeners where they are, because they belong to the camera and mode setup. I still need to check whether OnDisable or OnDestroy removes the SPAWN_ACTOR listener, and whether anything else calls Init, which would now no longer subscribe. A test should spawn units the way the level does, through CharactorHelper.AddRole. It should check that _OnActorSpawn reaches the fog exactly once per actor.